Localized text lookup still goes through Localization.GetString throughout the UI: the paste-text-as-outline command's failure and success notifications, the importer dialog labels and prompts, the recurrence dialog labels, and the AI prompt dialog's tooltip and menu labels. The localization lookup is meant to be reached as Localization.GetText across the application. Every call site that resolves a user-facing string should use that one lookup. The messages, their arguments and the behaviour around them should stay exactly as they are today. The aim is a single, consistent way of getting translated text.

Right now EditPasteTextAsOutlineCommandHandler builds four notification messages with Localization.GetString. One is for when the outline request comes back as a failure. One is for when PasteOutline into the current brain fails. One is a success message after the paste. There is also a message in the else branch. Each call passes a DecodeString(...) key, then 0, then false, and the result goes into notification.Message before App.Notifications.Show. The keys are unreadable literals. I leave them as they are and only care that they go through unchanged.

The localization lookup is being standardised on GetText, and the same rename runs through the importer dialog, the recurrence dialog and AiPromptDialog. So this handler has to follow. I could keep GetString around as a forwarding shim, but that would leave two names for one operation and let the inconsistency creep back. A straight rename at every call site keeps things uniform. The argument shapes have to be accepted by GetText as they stand. Here that means a key, an int and a bool. In the importer dialog it also means a key with a string array of format arguments. The AI dialog uses a single-argument form, so GetText needs that overload too. I still need to confirm in the Localization class that all three overloads exist under the new name with the same meaning.

The edge cases are small. The importer dialog has calls whose decoded key is built from an empty first argument. Those should behave exactly as before, since only the method name changes. The control flow in this handler stays the same: the IsFailure checks, the early returns and the nested callback passing true.

Beyond this file, I need to find every remaining GetString on Localization across the project and convert it, or the build breaks wherever the old name is gone. For testing, I would pin down that each notification path still shows the same localized text as before. That means the outline-request failure, the paste failure, the paste success and the else branch. I would also check that a formatted lookup with arguments still substitutes them correctly.